The lattice support command wires its placement callbacks and opens its settings editor through members with opaque names: aemo, aemm, and the main window's mad. Someone reading the command can't tell what each piece does. The command should read clearly, with names that say what each step is for, and it should behave exactly as it does now.

In OnChanged, LatticeSupportCommand builds a RepeatPlaceTool. It passes aemo as the placement callback and DeactivateLattice as the second callback. It then sets aemm as the message action that gets an ItemSlot. If SceneState.SetTool accepts the tool, the command hides itself, locks read-only, creates an AttachedObjectEditor on the profile's SupportLatticeSetting, and hands the editor to the main window's mad. None of those names explain anything. From how they are used, aemo probably builds the lattice and aemm probably draws a preview for the hovered slot, so I rename them BuildLattice and DrawColumnPreview. I rename mad to ActivateTool.

This is a rename only. Arguments, ordering and the SetTool guard stay as they are. mad is shared by the other support commands (single, internal, internal props), so its call sites there have to change together with the main window's definition. A build plus a quick check that lattice placement and the editor still appear is enough. No behavioural test needs to change.